The SwissDT26SII_ISO_A language files, like several other Swiss and EvoDECO language files, import namespaces they never use. That clutters the files, hides their real dependencies and gets in the way of refactoring or moving language namespaces. The wanted outcome is using lists that name only what each file actually relies on.

This file sits in the SwissDT26SII_ISO_A namespace and imports Txt, Log and the sibling SwissDT26_ISO language namespace. As far as I can tell, none of its types are referenced in the body. The other imports stay: System.Collections.Generic, System.Linq, Data, Functions, Cycles, Properties and SyntaxAnalyzer.Data. The same problem shows up across many language files, which import namespaces such as Fanuc_ISO_A, ISO, Base and Entities without any visible use. So I'm cleaning them together rather than one at a time.

The risk is that a dropped import was silently resolving a type or extension method. In that case the build breaks, or name lookup quietly binds to a different type. Where the enclosing namespace's class would hide a short name, as with TMCISOLanguageBase, I add an explicit alias instead of keeping the broad import. Behaviour must not change. A full clean build with no new errors or warnings, plus the existing language tests passing unchanged, is the check.